The caller-facing names in this enum (Success, Failed, ChallengeRequired, AuthenticationBlocked and the rest) are separate values, so a result reported under the facade's own names never compares equal to the names the screens check. A redirect or API-call step the challenge asks for gets lost. Each caller name should mean the same as the facade outcome it describes (plain success, redirect to the interactive authorize page, API call, blocked, or failure), so screens react correctly.

Right now the enum has two vocabularies. The facade's outcomes include SuccessfulWithApiCall and Unsuccessful, along with Successful, SuccessfulWithRedirectInteractive and UserBlocked, which are probably declared just above. Then there is the list the callers use. Because the caller names are declared without initialisers, each one gets its own number after Unsuccessful. A value the facade sets, such as SuccessfulWithApiCall, never equals AuthenticationSuccessHighTokenNeeded, so a screen checking that name misses it. I want each caller name to be an alias of the facade value it stands for. Success, ChallengingSuccess and InteractiveStepNotRequired map to Successful. ChallengeRequired, InteractiveStepNeeded and Success_Authorized map to the redirect. InteractiveStepNotPossible, AuthenticationSuccessHighTokenNeeded and the PinProvided…AnotherFactor case map to the API call. Failed, InvalidFactor and InvalidResult map to Unsuccessful, and AuthenticationBlocked maps to UserBlocked. Aliasing is simpler than converting between two enums at every boundary.

Aliasing has consequences I need to check. Any switch with case labels for two names that now share a value will fail to compile, so every switch over this enum needs a look. ToString and Enum.GetName become ambiguous for shared values, which matters if anything logs or serialises by name. Anything that stored the old numeric values of the caller names would now read different outcomes. A test should assert that each caller name equals its intended facade value, and that a facade result such as SuccessfulWithApiCall drives the screen's high-token branch.